In the launch wait loop, the local list that carries the launched process id into the profile search is named as if it held a marker, but it holds pids. The name misleads anyone reading the loop and should say what the list really contains.

On every pass of the polling loop, the code builds a fresh list, adds launchedPid when it is positive, and passes the list to AppHost.ProfilePids together with the profile. The comment above it says the launched pid seeds the set so that its descendants are searched even before any command line can be read to carry the profile marker. The variable is called seedMarker, which mixes the two ideas: it is a seed of pids, not a marker. Someone reading it could think it holds marker strings or flags.

I am renaming it to seedPids and changing only its declaration, the Add call and the argument passed to ProfilePids. The behaviour stays exactly the same: the same condition, the same call, the same result feeding FindMatchingWindow. The variable lives only inside this loop body, so nothing else needs to change. No new test is needed. The existing launch tests should pass unchanged.